The font dialog is out of step with the rest of the notes application. It still targets nine note forms named frmMemo0 to frmMemo8, each with a TxtMemo box, and it uses the old globals bn and bi. The notes now go by FrmPanel1 to FrmPanel9 with a txtTesto text box, and the other forms have moved to the shared names for the step tracker and the screen width. The dialog should again preview and apply font and alignment changes live on whichever of the nine notes opened it, and place itself beside that note as before.

FrmFont is opened through its Show overload, which takes the note form and its text box. On load, and on each click of a font, size, style or alignment control, it pushes the working font and alignment onto the note's text box. A Select Case on oForm.Name picks the target by comparing it with NameOf for each of the nine note forms. The same pattern appears in three places: FormClosing, which parks the caret at the end with nothing selected; the no-argument mettreTexteDansTxtBox, which puts "..." into a box holding fewer than 3 characters; and the overload that sets Font, TextAlign and SelectionStart. Every handler also stores a step number in bn, from 140 to 156, and Load compares Me.Right with bi to decide whether the dialog opens to the left of the note instead of the right.

The cause is a naming drift. The notes that FrmMain opens are now FrmPanel1 to FrmPanel9, and their text box is probably txtTesto. FrmAlert and FrmCalendar already record their steps in CodePosition, and FrmAlert checks its right edge against Screen1Primary in exactly the way this dialog checks against bi. While this file still names frmMemoN, TxtMemo, bn and bi, it probably no longer builds, or it matches no open note.

I am keeping the structure and renaming it throughout. One alternative is to drop the nine-way Select Case and write to txtBox, which Show already receives. Another is to cast oForm and reach its text box directly. Either would remove most of the repetition, but both change when a caller's form counts as a known note. The summary comment says that any other name leaves every note unchanged, and I want that contract to hold. So every frmMemoN becomes FrmPanelN, every TxtMemo becomes txtTesto, bn becomes CodePosition with the same numbers, and bi becomes Screen1Primary. The summary comment changes to match.

The numbering shifts by one, and that needs care. frmMemo0 maps to FrmPanel1 and frmMemo8 maps to FrmPanel9. In each of the three Select Case blocks the Case label and the With target must use the same panel, or one note's font change would land on another note. Because the comparison goes through NameOf, the string it compares is "FrmPanel1" and so on. That only works if each panel's designer Name property matches its class name, and I still need to check this in the designers. A form named anything else still falls through with no effect, as the summary comment promises. I also need to confirm that Screen1Primary has the same meaning bi had, the usable screen width. Otherwise the left-flip condition Me.Right > Screen1Primary would change behaviour.

Outside this file, the globals need a look. If bn or bi are still declared and nothing else reads them, they can probably go. Any other form still using frmMemoN or TxtMemo would need the same treatment. It is also worth checking that the FrmPanel forms call this Show overload with their txtTesto.

For testing, I would open the dialog from each of the nine panels in turn and confirm four things. Changing the font family, size, bold, italic, underline and alignment alters only that panel. A panel holding one or two characters shows "..." when the dialog opens. On close, the caret sits at the end of the text with nothing selected. A form whose name is not one of the nine is left untouched. Finally, I would place a note near the right edge, so that the dialog's Right exceeds Screen1Primary, and check that the dialog opens 10 px to the note's left. CodePosition should read 140 to 156 at the matching steps.